The comments on the menu tests start with "Job 1:", "Job 2:" and "Job 3:" numbering prefixes. These refer to an external job list, and a reader of the tests cannot see it. Each comment should just describe the behaviour its test checks. The other test classes should get the same treatment, so the suite reads the same everywhere.

Today each [Fact] in MenuTests has a trailing comment that opens with a job number. Examples are "Job 1: the menu signs in…" on MenuSignsInAndRequestsItsPlacement and "Job 3: the stored level is marked…" on LevelMapMarksTheStoredLevelAndOpensTheStore. The number carries no meaning inside the code, and it ties the comment to an outside list that can drift. The description after the colon already says what the test covers. So I drop the prefix and capitalise the first word of what remains. I keep the wording the same, because it still matches the assertions.

I considered moving the numbers into test names or traits, but that keeps the dependency I want to remove. The same cleanup applies to the other test classes: ServicesTests, ResultTests, StoreTests and LevelTests. Those also use "Rule:" and "Jobs 6, 7:" prefixes, and a few, like "Job 18 after a failure:", need the sentence rephrased rather than just trimmed. Test behaviour does not change, so nothing new needs pinning down; the existing tests should simply still pass.